Our Android audio wrapper has several problems. Each new scene that contains an AudioCenter throws away the existing sound pool and builds a fresh one, which loses sounds that are already loaded. Asset file descriptors opened during loading are never released. The set of loaded sound ids is also changed from both the Unity main thread and the Java load-complete callback without any coordination, so it can become corrupted. Loaded sounds need to survive scene changes, and loading should stop leaking handles.

In Awake, after checking the channel count, the code assigns Audio = new AudioCenterJNI(channelCount) unconditionally. Audio is probably static, since a later scene's AudioCenter would otherwise not clobber anything, so every new instance replaces the pool. I'll only construct it when Audio is null, which keeps the first scene's pool and channel count. A later scene that asks for a different channelCount is then silently ignored, and I should check whether anything depends on that. Separately, loading opens an AssetFileDescriptor (afd) and passes it to SoundPool.load, which returns the id before decoding finishes. The afd is never closed. Closing it right after load returns should be fine, because SoundPool duplicates the descriptor, but that is worth confirming on a device.

soundsSet is written in three places: on the main thread in the load and unload paths, and in onLoadComplete, which runs on a Java thread. I'll lock on soundsSet itself at all three sites instead of adding a separate lock object. Any other reads of the set, such as checks made before playing, also need the same lock and need to be looked at. Tests should confirm that a second AudioCenter does not replace Audio, that a sound loaded in one scene still plays in the next, and that load/unload running alongside callbacks leaves the set consistent.